In gvNodes_RowDataBound on the repeater configuration control, two local variable names mislead readers. The one holding the hex-formatted node ID carries a "Bac" prefix that has nothing to do with what it holds. The one holding the formatted IsDeadband flag is called nodeValue, which hides that it is just a "True"/"False" string. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

Today the row-bound handler declares sBacNodeID, fills it with the NodeID formatted as four hex digits, and splices it into the delete button's confirm prompt. Further down it formats IsDeadband through the same "{0:X4}" pattern into nodeValue and compares that with "True". The comment there explains that X4 cannot format a bool, so the value comes out as "True" or "False" and the compare still works. Neither name matches its content. "Bac" is unclear in this context. nodeValue suggests the node's value rather than the deadband flag. I'm renaming them to sNodeID and sIsDeadband, which keeps the Hungarian-style "s" prefix the method already uses.

This is a pure rename of method locals, so nothing outside the method refers to them and no other file needs to change. The confirm text, the hex formatting and the "True" comparison stay exactly as they are. I'm deliberately not swapping the odd X4 format on the bool for a direct bool check. That would be a behaviour-adjacent edit, and the comment already documents why the current form works. Cleaning it up belongs in its own change. There is no real new behaviour to test. A quick check that the delete confirm still shows the hex node ID, and that deadband rows still take the "True" branch, is enough to confirm nothing shifted.